Topics stored in the numbered extra tables cannot be opened through the TableName query parameter. A value such as "ValviNixBBS1" is rejected and silently replaced by the default ValviNixTopic, so users see the wrong topic list. The check also still accepts the stale name "hdlabtopic". It should accept the main topic table and the "ValviNixBBS" tables followed by a number, in any letter case, and fall back to ValviNixTopic for anything else.

Right now both TableName blocks lowercase the query value and strip single quotes. They keep it only if it equals "hdlabtopic", or if it starts with "valvinix" and the rest after removing "valvinix" passes Config.Config.ValviNixIsInteger. The real tables are named ValviNixTopic and ValviNixBBS plus a number. "valvinixbbs1" therefore leaves "bbs1", which is not an integer, and it falls back to ValviNixTopic. "valvinixtopic" leaves "topic" and falls back too. It ends up on the right table, but only by accident. So I'm changing the exact match to "valvinixtopic" and the prefix to "valvinixbbs", in both StartsWith and Replace, and updating the comment's example. The fallback and the Length < 6 guard stay as they are. That guard is now redundant because the prefix is longer, but it does no harm.

Replace still removes every occurrence of the prefix, not only the leading one. A bare "valvinixbbs" leaves an empty string, and I still need to check how ValviNixIsInteger treats that. The admin recycle control has the same check three times and needs the same edit. Other places that parse TableName probably need a look as well. A test should check that "ValviNixBBS1" becomes "valvinixbbs1" and that "ValviNixTopic" becomes "valvinixtopic". It should also check that "hdlabtopic", "valvinix3", "valvinixbbsx" and short or quoted inputs end up as ValviNixTopic, or have their quotes stripped.